Closing a VIP balance plan currently resets its approval status to -1, so a closed plan that had already been approved no longer counts as approved. The depot and coupon guards then stop blocking it. Closing should mark the plan closed and record who closed it and when. It should leave the approval state untouched, so that approved plans stay protected after closing.

Today the close path in the business logic builds an anonymous update with ov_sure = 1, ou_name from this.self.UserName, ou_date from this.self.GetDate, and chk_sure = -1. It passes that to DAVipBalance.edit for the given id. According to the existing comment, Add and the depot and coupon guards treat chk_sure > 0 as approved. Forcing chk_sure to -1 therefore wipes out a prior approval, and a closed approved plan slips past those guards. The simplest fix is to stop writing chk_sure on close, so edit only touches ov_sure, ou_name and ou_date and the stored approval stays as it was. I also correct the comment.

Edge cases: a plan that was never approved keeps whatever chk_sure it had and stays unblocked. Other code may have relied on -1 meaning "closed", and the Add path in particular should be checked. A test should close an approved plan, then confirm chk_sure is unchanged and that the depot and coupon guards still reject it.